The spawn callbacks and a few other local variables carry terse or misleading names like `snb`, `isn`, `r` and `bImmediate`. That makes the code harder to read, and in one case the name contradicts the value it holds. They should get clear, accurate names, and behaviour must not change.

In ConstructionDestructionJobMission the lambda passed to NetworkPrefab.SpawnNetworkPrefab takes a parameter called `snb`. It marks `bSpawned`, then adds the tool to `spawnedTools` if the job still exists, or calls VanishComponent.VanishAndDestroy on the orphan. The name `snb` tells a reader nothing, so I'm renaming it to `spawnedTool`. I keep the logic, the early flag set and the `this && gameObject` check exactly as they are, because this is meant purely as a rename.

The same cleanup applies elsewhere. The bag and hammer callbacks in the building mission become `spawnedBag` and `spawnedHammer`. In CharacterCustomize, `isn` becomes `skinnedMeshEnableDisable` and `r` becomes `rootBone`. The bool read in the colour RPC is called `bImmediate`, but the comment and SetCharacterColor treat it as the smooth-transition flag, so I'm naming it `bSmoothTransition`. No test should be needed beyond confirming that everything compiles and the spawn and colour paths behave as before.